In the sound debug window, the GUIStyle field used to draw the clip-name and volume labels is named `fontSize`. That name suggests an integer and clashes with the style's own `fontSize` property, so lines like `fontSize.fontSize = 10` read badly. Please rename the field so it says what it is. The overlay should look and behave exactly the same as before.

Right now `SoundDebugWindow` keeps a private `GUIStyle` field called `fontSize`. `DrawAudioState` creates it lazily the first time it runs while the field is null. It builds a new `GUIStyle`, sets its `fontSize` to 10, and then passes it to both `GUI.Label` calls, the one for the clip name and the one for the volume text. This works, but the name describes a single setting rather than the object. That is why the setup reads `fontSize.fontSize = 10`, which is confusing. I'll call the field `labelStyle`, since it is the style used for the labels.

This is a pure rename. The null-check lazy setup, the font size of 10, and the label rectangles scaled by `scaleFactor` all stay the same. I could fold the setup into a field initializer instead. I'm not doing that, because creating a `GUIStyle` outside OnGUI can be a problem in Unity, and changing when it gets created goes beyond a rename. Every use of the field needs updating: the declaration, the null check, the two assignment lines, and both `GUI.Label` calls. The field is private, but I should still search the class for any other references to it. There is no behaviour to test. A quick look at the overlay in play mode should show the labels drawn the same as before.